When a player replays an earlier level after finishing zone 1 or zone 2, the end-of-zone check times whatever level was just played rather than the zone just completed. The next zone or the game ending can then be wrongly allowed or blocked. The check should always judge the last completed zone.

In the branches where levelsCount equals 10 and 15, the code calls CalculateLevelTimes with ProjectReferences.currentLevel. currentLevel is simply the level the player last played, and that may be an earlier one being replayed. The zone totals are then worked out against the wrong level. Passing levelsCount instead ties the judgement to the zone boundary this branch is already about. I keep the rest of each branch as it is: the out variables, the false argument, and the comparison of currentZoneTime against maxZoneTime.

I prefer this to resetting currentLevel before the call, because currentLevel probably drives other state elsewhere and must stay untouched. A test should set times for levels 1 through 10, and separately 1 through 15, making the last five slow. It should set currentLevel to 3, run MakeDecision, and check three things: playableLevel equals the count, dontAllowNextZone is true, and gameComplete stays false.